The app's log file (Mir_Log.txt) probably doesn't get each line written to disk the moment it is logged. If the app crashes, the most recent lines could be lost. Those are exactly the lines needed to diagnose the crash. Every logged line should be on disk immediately.

The existing test only checks that Mir_Log.txt exists. It then opens the notifications page and checks that "==== NotificationListViewModel  : OnAppearing" reaches a report-a-problem attachment. That passes even if the logger buffers its writes, because the attachment can be built after a flush or from memory. I want the file itself to hold each line as soon as it is logged. So the logger has to flush every write, or open the file in a way that allows that. That fix is in other code, which I still need to check.

For the test, I record the file's length before navigating. After the page shows, I read the file again and assert the OnAppearing line appears in the new part. Checking only the new part means an earlier run of the same line can't satisfy the check. The logger keeps the file open for writing, so the reader must open it with FileShare.ReadWrite or it will fail. I put this in a small local function so I can call it twice.